Callers that only need the plain stock of an article on a storage place, or the available stock at a date without a supplier filter, still have to spell out every argument. For Bestand that means passing false for blocked items, null for supplier IDs and the stock type. For VerfügbarerLagerbestandAnDatum it means passing null for suppliers. This clutters the call sites, some of which are being reworked in the storage namespace. The common case should be callable with only the meaningful arguments, and results must not change.

Bestand currently takes five required parameters: ArtikelID, LagerPlatz, Gesperrte, LieferantIDs and Typ. The short overload of VerfügbarerLagerbestandAnDatum also requires LieferantIDs, even though its documentation already says it can be null when no filtering is needed. That overload just forwards to the long overload with four trailing true flags. Most callers want the unfiltered, non-blocked, normal stock, so they repeat false, null and LEOTyp.Bestand everywhere. Since other storage code is moving into WaWi.Artikel.Lagerverwaltung and is being touched anyway, this is a good moment to let those calls shrink.

I prefer optional parameters to new overloads. Adding a two-parameter Bestand overload next to the five-parameter one would double the entry points and invite ambiguity. Defaults keep one method and one place where the WHERE clause is built. The defaults are Gesperrte = false, LieferantIDs = null and Typ = LEOTyp.Bestand, which match what callers usually pass.

For VerfügbarerLagerbestandAnDatum only LieferantIDs gets a default of null, which the doc comment already treats as "no filtering". I need to check that the longer overload with the extra bool flags cannot become ambiguous with the shortened call. Its additional required parameters should keep resolution unique, but I'll confirm it compiles with callers that omit the supplier IDs.

Optional defaults are baked into callers at compile time, so every assembly using these methods must be rebuilt. A test should assert that Bestand(id, platz) equals Bestand(id, platz, false, null, LEOTyp.Bestand). It should likewise assert that the shortened VerfügbarerLagerbestandAnDatum call equals the one passing null explicitly.